On the iOS work order list, picking a status or a priority in the filter screen has no effect. Facility, category, unit, assignee and creator filters narrow the list, but status and priority are ignored. The list comes back as if they were never chosen, and the "filtered" state is not recognised when only those two are set. Users need to narrow the All and Mine tabs by status and priority alone, or combined with the other filters. Reset should clear them along with everything else so the full list returns.

The view controller keeps one nullable list per filter kind as fields: category, facility, unit, assignee and creatorId. When the filter view returns its selection, the controller copies those from idList's UnitIdFilters, AssigneeIdFilters, CreatedByIdFilters and the rest. It then calls GetWorkOrderListAssignedToAll or GetWorkOrderListAssignedToMe with CreateFilterModel(listStartIndex, listPaginationLimit). CreateFilterModel fills FacilityIds, UnitIds, AssigneeIds and CreatorIds, substituting empty lists for nulls. Nothing reads status or priority from idList, so even if the filter view collects them, they never reach the request. That is why the list ignores them.

The simplest fix follows the existing pattern. I add two fields typed as lists of AppConstants.WorkOrderStatus and AppConstants.WorkOrderPriority, which means importing WorkOrder.Constants. I fill them from idList.StatusFilters and idList.PriorityFilters next to the other assignments. I pass them in CreateFilterModel as StatusIds and PriorityIds, with empty-list fallbacks like the others. I could build the filter model straight from idList, but the other filters are kept as fields so pagination and refresh reuse them. Status and priority must be kept the same way, or loading the next page would drop them.

The reset routine nulls every filter field, so the two new fields must be nulled there too. Otherwise Reset would leave a stale status or priority applied. The isFiltered flag in the result handler is an OR over the search text and each list's Count > 0. It needs status and priority added, so a status-only or priority-only filter counts as filtered when the empty state or the list is shown. I should check that the filter view actually populates StatusFilters and PriorityFilters, and that the server reads StatusIds and PriorityIds with the enum values it expects.

A test should cover these cases:
- Filtering by a priority alone shows exactly the non-deleted work orders with that priority.
- The same holds for a status alone.
- Combining priority, status and a facility gives their intersection, including a known work order.
- After opening the filter and resetting, the row count returns to the unfiltered count, capped at the page size.